The scream for a guest who is not under the blade is built twice, once in each branch of the vocals-or-fallback check, with the same variant call and arguments. Tidy this so the sound choice is made once and the branches only differ in who plays it. Audible behaviour must not change.

Today, when `sleeper` is null or not `IsUnderBlade`, the code branches on `vocals`. One branch calls `vocals.Play` and the other calls `InnSounds.PlayAt`, and each passes `InnSounds.Variant("Scream/Scream ", 3, 1)` inline. Both pass the same position, `body + Vector3.up * 0.4f`, and the same 0.8f and 0.1f. The duplicated variant expression is easy to let drift. If someone edits the clip path or the variant range in one branch only, the two paths would scream differently. I will pick the clip once into a local `cry` and pass it to whichever player handles it.

Only one branch runs per call, so `Variant` is still evaluated exactly once either way. Any randomness in it behaves as before. I could also hoist the position into a local, but it is short and the same in both calls, so I leave it inline. A test only needs to confirm that both the `vocals` path and the fallback path still receive a "Scream/Scream " variant at the same position and levels.